The shared message definitions lack codes that the server, UI and terminal manager now need. In particular, the error result has no values for bad or missing XML, version mismatch, unexpected failure, unsupported interface or content, or a busy server. These components need common, stable numbers for them.

Today SettingMsg and UIActionMsg are ordinary classes, so every constant they own has to live in this one file. The error enum near the end stops at E_NO_SPECIFY_CHANNEL = 8. The new message groups (SETTING_MSG, DEVICE_MSG, DFMSG_TYPE, OPCode, the StructureDefine MSG enum and others) sit in their own files and alias many SettingMsg and UIActionMsg constants. That lets a handler share one number with the action it serves. I make both classes partial so that further members can probably be added from those other files without crowding this one. I still need to check that no other file declares a conflicting non-partial class of the same name.

For the error enum, I continue the sequence with no gaps: INVALID_XML = 9 through SERVER_BUSY = 15. The existing values from 6 to 8 stay as they are. Tests should pin the numeric value of each new error code and confirm that the old ones are unchanged. They should also confirm that the aliases equal their targets. Finally, they should check that the new offset ranges (800 to 899 and 900 to 999) do not overlap the SettingMsg or UIActionMsg offsets. UIActionMsg takes 101 to 200, and also 446 for MSG_ROTATE.